The test AlertsWaitForTheirIntervalAndThenAnotherOne is flaky. It looks for generic SMTP text such as "Subject:", so an alert email sent by some other test or source can make it pass or fail wrongly. It should only react to the email that its own alert produces.

Right now the test builds a CPU log item labelled "CPU0". First it asserts that no message containing "Subject:" arrives within 1000 ms. Later it waits up to 20000 ms for "Subject: Server alert! Cpu". Both strings are generic. Any email reaching the listener matches the first, and any CPU alert email matches the second. That could be a delayed message from another test or another CPU alert. When that happens, the negative check fails when it shouldn't, and the positive check passes for the wrong reason. "CPU0" is probably a common name in other tests too.

My fix is to give this test's log item a distinctive name, "Interval CPU", and wait on that exact text in both checks. I'm assuming the item's name ends up in the email body or subject. Since the old positive check matched "Cpu" in the subject, that seems likely, but I should confirm it. The timings, the severity, and the SendAlerts assertions stay as they are. Only the matching text changes, so the test still pins down the same two behaviours: nothing is sent inside the 60-second interval, and an alert is sent once the 5-second interval has passed.